Two prize-button bugs on the main menu need fixing. If a prize is claimed while the menu is hiding, its button stays disabled afterwards and cannot be tapped again. If the prize countdown restarts after the app loses and regains focus and the prize falls due again, the button keeps wiggling even after the prize is claimed. After a claim, the button should be usable and sit still.

ReplacePrizeButton disables the Button component and waits 2 s of real time. Then it branches. If the menu is visible, it swaps the buttons, waits 0.5 s and re-enables the Button. If menuHidden is true, it starts SwapWhenHidden and never re-enables it, so the button stays dead. I will keep the Button in a local variable and re-enable it after the branch, so both paths restore it. In the visible path that still happens after the 0.5 s wait. In the hidden path it happens right after SwapWhenHidden starts.

For the wiggle: when the countdown comes due, the code sets the button's rotation and assigns a new looping Go.to tween to prizeWiggleTween without ending the old one. A countdown restarted on focus can reach that code a second time, which leaves an orphaned infinite PingPong tween running. Claiming the prize probably stops only the latest one, so the button keeps wiggling. Before creating the new tween I will destroy the existing one if it is not null.

Tests should pin down two things. First, claim a prize, then hide the menu with a swipe and a hit, and check that prizeButton's Button is enabled afterwards. Second, toggle focus, let the prize come due again, claim it, wait a few seconds, and check that the z rotation is back to 0.